Exporting a document's stylesheet produces a styles file whose defaults and built-in styles, such as Normal, do not match the source document. The export should carry the document's defaults and built-in styles, so that loading the file later reproduces the document's look.

ExportStylesheet creates an empty document through _documentFactory, calls Apply on the stylesheet extracted from the source document, and saves the result as OpenXml. Apply probably only adds the extracted styles onto what the new document already has. The empty document comes with its own defaults and built-in styles, Normal among them, and those likely stay as the blank document's rather than taking the source's. When the default styles file is read back, it then carries the wrong defaults and built-ins. The extracted stylesheet also offers Synchronize, which I expect to overwrite defaults and built-in styles on the target, matching how a load reads a template. I still need to confirm that its semantics are exactly that.

Switching this one call to Synchronize is enough. No other caller has to change, and I'll update the summary comment to match. The null check on document stays as it is. A test should export a document whose Normal style and defaults differ from the factory's blank ones, reload the saved file, and assert that those values match the source document.